Nothing tests what the secondary values box shows while it follows a rider in a local profile training. It should show the rider's user name, maximum heart rate, average power and average power per kilogram of body weight from that rider's record, and these values should be correct once the ride has finished. If they drift, the screen shows wrong numbers and nothing catches it. I want a UI training-profile test that pins this down with known, fixed device data.

I am adding one test next to the existing ones, with no production change. I build a very short Track: two altitude points 100 apart at the same altitude, with latitudes about 100 m apart. That way a ProfileTrainingLocal with one User (weight 80) finishes quickly. A PresentationDevice gets fixed data through SetPresentationData(40f, 240, 90, 140). I read the 240 as power and the 140 as heart rate, and that reading should hold because those are the values I expect in the labels. I point the valuesSecondaryBox at trn.GetUserProfilePoint(u), assert that Start() succeeds, and then pump Application.DoEvents with short sleeps until Finished. A 10-second stopwatch cap stops a stuck training from hanging the suite. Waiting on Finished is better than a fixed sleep because it ends as soon as the ride ends.

The labels are private GraphicLabel fields (lbUserName, lbHrmMax, lbWatAvg, lbWatKgAvg). I read them by reflection instead of adding public accessors to the control just for the test. The price is that renaming a field breaks the test, which is acceptable. Because the device data is constant, the max heart rate and average power should be exact, and power per kg should be 240/80. I build that expected string with the same "0.0" format under the current culture, so the decimal separator cannot make the test fail. Trainer disposal goes in a finally block, and the box sits in a using block.